The test comments and doc summaries refer to projects by bare numbers such as 012, 014 and 015. Anyone who does not know the old numbering cannot tell which project is meant. Every such reference should use the project's actual name so the tests read on their own.

In the TubeSystemTests file, the summary still says "014 TubeSystem ... as 012 and 015 join them". Two comments, one on WriteAndRead and one on Translate, also attribute behaviour to 012 and 015. The surrounding code already names the real types, such as nqRegisterKnownBinaryTubeScanTypes, and that makes the mapping clear: 012 is TubeScan, 014 is TubeSystem and 015 is TubeWpfControls. I replace each number with the project name and leave the wording otherwise alone, because the comments describe the right behaviour and only the labels are unclear.

The same numbering probably appears across the other test files and in the WasteState comments in TubeSystem, so I sweep them in one pass. Elsewhere 008 becomes TubeCalibration and 003 becomes TubeScanShutDown. In WasteState, 010 becomes "the defect file" rather than a project name. Where a number is already doubled, as in "TubeScan's (012)", I drop it. Test method names like WasteNamesOf012AreTheStatesTheCalculationProduces still carry a number and may need a look. Nothing here changes behaviour, so no new test is needed, and the existing tests should pass unchanged.